When a level finishes loading, the NPCs placed by the level's chunks stand idle: their brains never switch on, so they never think or react. The local player's brain also never starts, so the position NPCs measure against and the player's nearby checks go stale. NPCs should come alive once the level opens, and the player's brain should run alongside theirs.

At the end of the level-load coroutine in LoadLevel, the AI offset groups coroutine is started and the level-loaded line is logged. Nothing walks the agents that the chunks placed to turn their brains on, so those agents never join an offset group and sit inert. Agents spawned later probably start their own brains through SpawnerMain, so only the pre-placed ones are left out. I plan to add a pass over gc.agentList right after RunAIOffsetGroups is started. For each agent it calls SetBrainActive(true) and starts brainUpdate.StartBrain with totalAISpeedOffset. It skips null entries, players (isPlayer != 0), object agents, agents without a brainUpdate, and any brain that reports startedBrain, so a later spawn or a second call never starts a brain twice.

The player's brain needs the same treatment, because NPC brains measure against curPosition, which the player's brain keeps up to date. Where the player is moved to its spot, I'll start the player's brain through the same startedBrain guard. That block assumes player.brainUpdate is non-null, which is worth a check. Tests that start a level should confirm that NPCs report startedBrain, that the player's brain runs once and only once, and that no exceptions are raised.